In the CameraWobble script, the field that holds the camera's own transform is called `temp`. The name makes it look like a scratch variable, when it is really a reference grabbed once in Start and reused to snap the camera back to its stored rotation and position after the side-jump and slide tweens are queued. Anyone reading the reset logic has to trace the field back to Start to learn what it is. The field should carry a name that says what it holds. Behaviour must not change at all.

Start assigns `transform` to `temp` once and also records `_rotation` and `_pos` from the local rotation and position. After that, `temp` is only used to write those stored values back. The A and D key branches reset `localRotation`, and the two methods that stop iTween and queue `MoveBy` calls reset `localPosition`. Each use means "this object's own transform, looked up once," but `temp` reads like a short-lived local. That is the whole problem: the name hides why the field exists.

I'll rename it to `cachedTransform` in the declaration, in the assignment in Start, and at every reset site. I thought about dropping the field and using `transform` directly, since Start reads `transform.localRotation` anyway. That would change more than the name and loses the one-time lookup the field seems meant to provide, so I'm keeping the field. The existing comments about the snap-back and position reset running before the tweens start still hold, and I'm leaving them as they are.

The field has no access modifier, so it is private, and Unity won't serialize it or show it in the inspector. Renaming it should therefore leave no stale scene data. Other scripts can't reach it directly, so I don't need to search the project for any other reference to `temp` on this component, and no other files change. There's no logic to test. Pressing A or D, and running the slide and side-jump paths, should still return the camera to the rotation and position captured in Start.